In the Project Contents backstage window, pressing Duplicate or Delete before clicking any item in the gallery does nothing at all. Nothing is duplicated or removed, and no message appears, so the user cannot tell whether the button is broken or what they should do first. The same silence happens when the clicked item is not an ordinary project object. Both buttons should instead show a short informational message telling the user to click a suitable project item first, and they should leave the project unchanged. Edit can stay as it is for now.

Both handlers depend on selectedGalleryItem, which is only set when the user clicks or double-clicks a gallery item and starts out null. tsbDuplicateSelected_Click casts selectedGalleryItem.Tag straight to GUI.BaseObject. If nothing is selected, reading Tag throws. If the Tag is something else, the cast throws. tsbRemoveSelected_Click reads selectedGalleryItem.Tag in every branch, so it fails the same way. In both cases the exception lands in the empty catch, which is why the user sees nothing. The cause is not the catch itself. It is that nothing checks the selection before the work starts.

I'll add a guard at the top of each handler rather than putting a message in the catch. The catch would also swallow unrelated failures, and a message there would misreport them. For duplicate, I'll read the Tag with a null-safe `as GUI.BaseObject`. One check then covers both a missing selection and a wrong Tag type, and the rest of the method keeps using baseObject. Remove works directly off selectedGalleryItem.Tag, so it gets an explicit null and `is GUI.BaseObject` test. Each guard shows an Information MessageBox, titled "Duplicate" and "Remove Item", and then returns. The existing special cases, such as the project variable legend in remove and ModelView3D in duplicate, run only after the guard. The doc comments on the field and on both handlers need updating, because they currently describe the silent catch. Edit still falls into the empty catch, and the field comment should say that.

A test should open Project Contents from the Edit menu without clicking anything. It should then press the duplicate and delete buttons on wuiProjectContents in turn and collect the caption of each message box. The expected result is exactly "Duplicate" followed by "Remove Item", which shows that each button warns once and proceeds no further.